The coin toss controller is cluttered with redundant casts, such as casting `reference` to `UnityEngine.Object` before the bool check and casting `this.gameObject` before destroying it. These make the code hard to read. It should read as ordinary Unity C# and behave exactly as it does now.

The toss picks a number with Random.Range(1, 101). If it is at most 50, it instantiates `heads` and reports `headsResult`. Otherwise it instantiates `tails` and reports false. In both branches it checks `reference` with `(bool)(UnityEngine.Object)reference`, calls DoCoinToss, and destroys its own GameObject through a needless `(UnityEngine.Object)this.gameObject` cast. Writing `(bool)reference` probably still goes through UnityEngine.Object's implicit bool operator, so destroyed references are still treated as missing. That assumes `reference` is a UnityEngine.Object subclass, which I should confirm against the field's declared type. Passing `gameObject` straight to Destroy is equivalent to the cast form.

I am only removing casts. I am not restructuring the two duplicated branches, so the 50/50 split, the spawn order and the self-destroy stay as they are. The same cast cleanup is going through other scripts alongside this one. A test only needs to confirm that heads and tails each still spawn the right prefab, call DoCoinToss when `reference` exists, and destroy the controller.